Days that use the holiday day type should never count as working time in a calendar, even if that day type has an active shift with hours set. We need a regression test that pins this down. Today it is awkward to give a day type a shift's hours when it has no hours row yet, so such a test is hard to write. The test matters because Calendrier_IsWorktime and Calendrier_AddDuration drive all duration arithmetic, and a holiday leaking work time would silently shift every computed end date.

Until now, get_Details_Jour on claAppGestionJour only loaded the detail row of a faction. For a freshly created day type with no DETAIL_JOUR_TYPE row, it returned an unloaded detail, so there was no way to set DP_HEURE_FIN_FACTION on it. That is why I am making it create the empty row when the day is not read-only. With that in place I can build the case I care about: a JOUR_TYPE row coded JT_FERIE with FLAG_FACTION_MATIN_ACTIVE true and a morning ending at 12:00. Its start is probably the row's default of zero, so the shift would cover 9:00 if the day were treated like any other.

The test places that day type on Monday through an exceptional week for CAL1. It builds the code with GetCodeSemaine, calls Definit_Jour(1, true, "JT_FERIE") and saves it. Then it points the calendar's week record at that week through COD_SEMAINE_EXCEPTIONNELLE and sets FLAG_SEMAINE_EXCEPTIONNELLE_ACTIVE. Going through the exceptional week rather than editing the standard week keeps the normal days of CAL1 intact, so the rest of the week still gives a reference point. I still need to check exactly how the chrono code recognises the holiday day type, since the test relies on JT_FERIE being treated as one.

Two assertions pin the behaviour. Calendrier_IsWorktime at H(0, 9) must be false, even though the active morning shift would cover that time. Calendrier_AddDuration of 60 minutes from H(0, 9) must land at H(1, 9). That shows the whole holiday is skipped and the hour is taken from the next working day's schedule, not from the holiday's own shift. I check both the single instant and the duration so a fix to one path cannot hide a leak in the other.